The helper that pulls the last sent packet of a given command out of the captured bytes sits inside the record tests as an internal member. Other test classes reach into the record tests just to use it. It should live with the simulated unit, so any test can use it without that dependency.

Right now RecordTests.LastPacket scans backward from three bytes before the end of the captured bytes for DLE, STX, then the command byte. From that point it copies forward to the end, keeping one byte of each doubled 0x10. The form tests call it as RecordTests.LastPacket on chains and on AnswerMode results, so one test class depends on another's internals. Since the bytes it parses come from the Unit's received stream, the natural home is a public static method on Unit. Putting it in a separate helper class would be a second place to look for one function.

I move the body unchanged and make it public. I remove it from RecordTests along with the now-unused System.Collections.Generic import, and update every caller to Unit.LastPacket. The unchanged scan still has no lower bound, so it throws if the command is missing. Existing assertions, such as frequency offsets and the sweep comparison, already pin the behaviour. The tests only need to compile and pass as before.